When a toggle button is pressed with the mouse but the press toggles nothing, for example because the pointer leaves the button before release, the undo behavior attached to it leaves its undo transaction open. Later, unrelated edits can then be folded into that dangling step or lost from the history. Every mouse press on the button should still make exactly one undo step when it toggles the button. When it toggles nothing, the open transaction should close on release, so the undo stack stays consistent.

Right now `ToggleButtonUndoBehavior` calls `StartTransaction` from `PreviewMouseLeftButtonDown` and `PreviewKeyDown`, and it only calls `EndTransaction` from the `Checked` and `Unchecked` handlers. That pairing only holds if every press leads to a state change. A mouse press that is released off the button, or that toggles nothing for some other reason, raises neither event. The transaction then stays open until some later toggle happens to close it.

The natural closing point for a mouse press is the release. The catch is that the button handles `MouseLeftButtonUp` itself and marks it handled, so a plain `+=` subscription would never fire. I'll register with `AddHandler` and `handledEventsToo` set to true. The button's own class handling runs before instance handlers, so by the time my handler runs, any toggle has already happened and `Checked` or `Unchecked` has already ended the transaction. The release then only cleans up the case where nothing toggled. In `OnDetaching`, `RemoveHandler` has to undo that registration, alongside the other unsubscriptions.

The release now calls `EndTransaction` even when the transaction is already closed. That happens after a normal toggle, after a toggle on press, or when the press started elsewhere and the release lands on the button. I still need to look at `BaseUndoBehavior` to confirm that ending with no open transaction is a harmless no-op. Tests should pin down three things. A normal click yields exactly one undo step. A press followed by a release off the button leaves no transaction open, so the next edit is its own step. After detach, a release no longer reaches the behavior.